Turning off the official filter on the filter settings page does not bring back the comments the official rules hid; they stay hidden until something else rebuilds the rules. The switch should take effect at once, while custom rules keep hiding what they match. Separately, blocking a user from the comment list also hides users whose id merely starts with the same digits.

ApplyFilterAndSave calls BuildFilterList and then applies the filters. Its comment says the list is rebuilt to include "the change just flagged", so BuildFilterList probably only merges rules when something has marked them dirty. The settings switch changes the config without flagging anything, so the old merged list, with the official rules still in it, keeps being used. I will have ApplyFilterAndSave set filtersDirty itself before rebuilding. That seems simpler and harder to miss than making every settings path remember to flag. The literal "user:" + id rule also matches longer ids, so the comment list's block action will append the space that VisualDmItem.ToString() puts after the id. The playback test's rule and its near-miss top comment (id user + "2") follow that form.

In the manager test, after the existing apply that gives true, false, true, I construct FilterViewModel and set EnableOfficialFilter to false. Then the first item, hidden by an official rule, must show again, while the third item stays hidden by the custom rule. The setter probably starts applying without awaiting, so I add a helper that subscribes to FilterChanged, runs the step, and waits for the event. The finally block resets DisableOfficialFilter so other tests are not affected.